Some HTTP client services describe their results wrongly in their service metadata. PostImage returns image bytes, and PostBinary and PutBinary return raw binary. All three still declare their result as a JSON object with base type JSON. Anything that reads the service definitions therefore expects JSON and mishandles the payload. Callers and tooling depend on these definitions, so each result needs to declare and describe the type the method actually returns: an image for PostImage and a blob for the two binary services.

PostImage, PostBinary and PutBinary all return byte[]. Their return attributes still carry the description "Loaded content as JSON Object" and baseType "JSON", which looks like text carried over from the JSON-returning services. The parameters already declare the right primitives: PostImage takes content with baseType "IMAGE", and the binary services take "BLOB". Only the result metadata declares the wrong base type. Whatever builds the service signature from these attributes probably advertises a JSON result, and consumers then try to treat bytes as JSON.

The fix stays in the attributes. PostImage gets baseType "IMAGE" with a description saying the result is an image primitive. PostBinary and PutBinary get baseType "BLOB" with a blob/binary description. The method bodies and their byte[] return type stay as they are, because the declaration is what is wrong, not the behaviour. I should also check the other Get/Put image and binary services in this class for the same carried-over text, and make sure "IMAGE" and "BLOB" are the base type names the metadata layer recognises. A test should read each method's QuararexServiceResult attribute and assert that the baseType is "IMAGE" for PostImage and "BLOB" for the two binary services. Ideally it should also check that the result goes through the service layer as raw bytes and is not parsed as JSON.